The login controller's actions report their outcome with bare numeric status codes such as 403, 401, 404, 400 and 200. Someone reading these has to remember what each number means, and a mistyped number would not stand out in review. Other controllers in the server are being moved to the framework's named status-code constants for the same reason. This controller should read the same way: every status result in it should say which status it means by name. The HTTP responses clients receive must not change at all.

Today the login controller builds every early return and its 200 success results as `new StatusCodeResult(n)` with a literal integer. The numbers are 403 when `IsForbidden()` holds, or when authentication is "Windows" in the set-password path. They are 401 when authentication or user lookup fails, 404 when no user matches a lock secret, 400 when input is missing or fails validation, and 200 on success. The logic is fine. The problem is only that the meaning lives in the reader's head. I'm doing the same thing in the shared report and day view controllers, where `StatusCode(403)` and `StatusCode(406)` are getting the same treatment, so this file should follow suit.

The replacement is the `StatusCodes` class from ASP.NET Core: `Status403Forbidden`, `Status401Unauthorized`, `Status404NotFound`, `Status400BadRequest` and `Status200OK`. These are `int` constants with exactly the values now written out, so each call site still produces a `StatusCodeResult` carrying the same number. Wire behaviour is identical. I have to map each literal to the matching constant with care, since the 401 and 403 sites sit close together and look alike. A slip there would quietly change what the client sees.

The controller base also offers helpers like `Forbid()`, `Unauthorized()`, `NotFound()`, `BadRequest()` and `Ok()`, and I could switch to those instead. I'm choosing not to. `Forbid()` in particular does not just set 403. It returns a `ForbidResult` that goes through the authentication handler. Under cookie authentication that can turn into a redirect to an access-denied path, and this controller plainly runs under several authentication types (it checks for "Windows" and "OpenIdConnect"). That would be a behaviour change, not a readability fix. Keeping `new StatusCodeResult(...)` and only naming the number keeps the result type and the response exactly as they are. The other controllers keep their existing `StatusCode(...)` form for the same reason.

`StatusCodes` lives in `Microsoft.AspNetCore.Http`. The file probably already imports that namespace, or pulls it in through global usings, but I still need to check that before building. If it is missing, a using directive has to come with this. I should also look over the rest of the file for any other literal status codes I might skip. Two spots need that look: the remainder of the validate-password action after `_passwordValidator.Validate`, and the change-password action past the point where it validates the new password. Any further numeric returns in those methods should be converted too, so the file is consistent rather than half done.

There are no edge cases in the usual sense. No condition, ordering or branch changes; the `IsForbidden()` checks, the authentication-type comparisons, the `string.IsNullOrEmpty` guards and the null checks all stay as they are. The only risk is a wrong constant. In the set-password action, for example, an empty secret gives 400, a missing user gives 401, and a model that fails validation gives 400. Those must stay as they are.

A test should pin each action's status code for each branch. Forbidden login gives 403, failed authentication 401, success 200. An unknown lock secret gives 404. Set-password gives 400 for an empty secret and 401 for an unknown user. Forgotten-password gives 403 when email is not configured, 400 for an empty address, and 401 for an unknown user. These should be checked against the literal numbers rather than the constants, so a mis-mapping would actually fail.